The evacuation form publicly exposes two pieces of internal state, the table of visitors it lists and the evacuation number it records, and they exist only so the tests can read them. Nothing else in the application should depend on them, and keeping them public ties the tests to how the form works inside. The form should offer nothing beyond an ordinary dialog. The tests should check what actually matters: once the form opens, a visitor who is still signed in is recorded in the evacuation log in the database, and a visitor who has signed out is not.

Today the constructor queries visitors with status=1, joining employees to get the host's mobile. It then deletes every row whose facility is not listed for the current user. If the user's EvacuationList is 1, that means facilities in their Locations; otherwise, their HomeLocation. It accepts the changes, binds the table to the grid and calls RecordEvacuation. If any rows remain, that method takes max(evacuation_id)+1 from evacuation_visits and inserts one row per listed visitor. Both the table and the number live in public properties with private setters, Visitors and EvacuationId. The only reader I know of is the evacuation test, which pulls ids out of Visitors and compares EvacuationId with the stored value.

The fix is to keep the table as a local in the constructor and pass it to RecordEvacuation as a parameter, with the new evacuation number as a local there. The grid still holds the table through its DataSource, so what the user sees does not change. Both properties simply go away. I could instead make them internal and open them to the test assembly, but the test would still be reaching into the form. The database rows are the real result of this form, so the test should look there.

The edge cases stay as they are. With zero listed visitors, RecordEvacuation returns early and writes nothing. Before, EvacuationId was just left at 0 in that case, and now there is nothing to leave. The query, the filtering, the numbering and the exception handling do not change. I should still search the project for any other reader of Visitors or EvacuationId before I remove them.

The test has to change. It keeps the form alive in a using block without naming it. It then asserts that evacuation_visits has an evacuation_id for the signed-in visitor and none for the one inserted with status 2 and a sign-out date. That pins down the recording and the status filter through observable effects. It no longer checks the exact number, because the form does not report it anymore. It also relies on the test user's locations including facility 1 for the signed-in visitor, which is probably already how the fixture is set up.